When the standalone import calls ProcessDataSourceItem and the service throws, the view stays stuck in its busy state and the user gets no error message. Failures should be reported like other import errors, and the busy state should always clear so the UI stays usable.

Right now the import handler sets IsWorking to true and awaits m_DataCollectionAgentService.ProcessDataSourceItem. It then checks result.ErrorCode, shows a MessageBox on a nonzero code, and only after that sets IsWorking back to false. If the awaited call throws, none of that runs. The exception escapes, the busy flag stays set, and the user sees no error dialog. The existing comment already admits this.

I'll wrap just the service call in a try/catch. On an exception I build a ServiceResult<bool> with ErrorCode 8 and the exception's message, which matches how the preview path reports a thrown exception. That lets the existing error branch format and show the message, and IsWorking is cleared on the normal path with no separate handling. A try/finally would clear the flag but would still give the user no message. Catching Exception broadly is deliberate here, since any failure should reach the user. A test should make the service throw and check two things: that the error path is taken with ErrorCode 8 and the exception text, and that IsWorking ends up false.